The XML export and import for data tables loses or scrambles data. Writing a header or a row through the Stream overloads can leave nothing in the stream, because the buffered output is never pushed out. On import, each row is read assuming its fields come in the table's column order. A file whose header lists columns in a different order, or lists only some of them, loads values into the wrong columns or fails. One failure during loading is also silently ignored. Export must reach the stream, fields must follow the file's header, and that failure must surface.

The Stream overloads of XMLAddDataRowHeader and XMLAddDataRow wrap the stream in a StreamWriter inside an XmlTextWriter. They pass it to the writer-based overload and then drop it without flushing. The StreamWriter buffers, so the bytes may never reach streamOut. The caller owns the stream, so I keep a reference to the XmlTextWriter and call Flush after the inner call. I do not dispose it, because that would probably close the caller's stream. Flush pushes the buffered text through to the stream underneath.

The reader has the bigger fault. For each row element it splits the content on commas into an array called rows. It sizes the value array by Header.Length and indexes both by column ordinal, as the comment says. That only holds when the file's header lists every column in ordinal order. ColHeader already maps each header position to a DataColumn, or null for an unknown name. So I keep the split text as fields and size the value array from the table's column count in RelStruct. I also build a rows array of the same length, where the field at header position i lands at ColHeader[i].Ordinal. The existing loop over ColHeader can then keep reading by ordinal unchanged. Null header slots are skipped. If a field is missing at a header position that maps to a column, fields[i] throws before the row is added, which matches the stated rule.

The DefaultDateTime fallback for CTHeader, CAPOHeader and WRHeader compares Header[j] with the id column name. With reordered headers, Header[j] probably no longer names the current column. Comparing col.Caption ties the check to the column being converted. I should confirm that Caption equals the column name for these tables, since Caption can differ.

Separately, one empty catch in the loading path swallows every exception. Adding throw lets the error reach the caller instead of the next try block running on bad state. Callers may need a look to see whether they expect that silence. Tests should cover three things. First, a row written through the Stream overload can be read back from the stream. Second, a file whose header is permuted or a subset of the columns loads each value into the right column. Third, a short row is rejected, and the id date still sets the fallback date when the id column is not at its ordinal position.